The chart attribute code is full of casts that add nothing, such as wrapping enum arguments to the archive's Serialize calls in (Enum), giving integer defaults as (short) literals, casting the chart or Ambient to IAmbient or ILinkHost, and casting stacked to int before comparing it with zero. They make the serialization and setup code hard to read and hide what actually matters. Please remove the redundant casts in the global attributes code and its neighbours without changing behaviour: the same values must be persisted, with the same defaults and the same results.

In GlobalAttributes the constructor passes the chart to the base constructor and to InitializeAttributes as (IAmbient)chart. The attribute initialisation builds its Link from (ILinkHost)Ambient. Nearly every archive.Serialize call in the serialization path boxes both the current value and the default through (Enum), and the width, volume, marker size and marker step defaults are written as (short) literals. The gallery-change check compares (int)attributes.stacked against 0. None of these casts appear to change meaning. They are noise, and the same pattern recurs in Line, the custom grid line code and LegendBox, so the cleanup spans those files too.

The main risk is overload resolution. A cast can be doing real work when it steers the compiler to a particular overload, so I have to confirm that each call binds to the same member once the cast is gone. For the enum arguments, any enum value converts implicitly to System.Enum by boxing. If the Serialize overload taking (string, Enum, Enum) is the best match, dropping the cast changes nothing. If there were also a generic overload, the bare enum could bind there instead and change what is written. I still need to look over the archive's Serialize overload set to rule that out. The same applies to the ref overloads with short defaults. A constant int such as 1, 2, 3 or 75 converts implicitly to short when the target parameter is short. If an int overload also exists alongside the ref short one, the ref argument's type still pins the choice, because ref parameters must match exactly.

For the ambient casts, Chart probably implements IAmbient, and the Ambient property's type probably already satisfies ILinkHost, since the grid line code makes the same change to its own Link construction. I need to confirm that the base constructor and InitializeAttributes have no overload that a Chart argument would also match, which could make the call ambiguous or send it elsewhere. A build that succeeds without ambiguity errors does not by itself show that the bindings are the same ones as before.

Comparing attributes.stacked directly with 0 is legal because the literal 0 converts implicitly to any enum type. The result is identical to comparing the int value. I keep the (MultiFlag)0L cast on the multiMask default because it gives that default its enum type. I also keep the outer casts on the Serialize results, such as (DashStyle) and (Gallery), since Serialize hands back a boxed or base-typed value that must be unboxed to the concrete enum. Removing the inner casts while leaving the outer ones is the point. Adding typed generic helpers would be a larger redesign than this cleanup calls for.

The companion edits follow the same rules. In Line, the null passed to the chained constructors needs a check that the this(...) overloads stay unambiguous without the IAmbient cast. The Pen width no longer needs a float cast, and Repaint can be called on m_ambient directly. In LegendBox, the font comparisons change from object casts to plain !=. That is only equivalent if Font does not overload the equality operator. Otherwise a reference comparison would silently become a value comparison. I need to check that before I drop those casts.

A test should pin down serialization round-trips. It should save a GlobalAttributes holding non-default and default values for border, line, fill mode, marker, stacked and gallery, then reload it and compare. It should do this for both the designer-file path with named elements and the binary path that writes flags, multiMask and border effect. The archive output should be the same as before, byte for byte, so that defaults are still omitted in the same cases. A stacked-chart gallery switch should still raise the extra repaint flag.